The backend test project currently needs Windows Forms. One test opens the login dialog and clicks its OK button. Another pumps the message loop with Application.DoEvents. The test for saving login parameters also leaves a registry key under the current user on every run, with a fresh random name each time. Some tests pin down details such as default login values and direct position arithmetic. I want the backend tests to run without any UI dependency, to leave no registry entries behind, and to check behaviour that matters through the paths the host actually uses.

The parameters storage test saves a LoginParams under a context built from "Test" plus a new GUID, then loads it back. It also checks that an unknown context yields LoginParams.Default. It then asserts that the default's PType is CFD_DEMO and that it is not IsFull. Nothing removes the stored entry, so each run probably adds one more subkey under the product's registry path. The dialog test's OK click stores the params under ctx as well, so it leaves a key behind in the same way. It also needs a shown form and a Button cast, which is the only reason this file imports System.Windows.Forms.

I intend to drop the dialog test completely rather than try to make it run headless. Showing a form in a unit test ties the suite to a desktop session. The part of it that really matters, that parameters come back out of storage as they went in, is already covered by the save/load assertions. The asserts about the default product type and IsFull are also fixed values, not behaviour, so I am removing them. At the end of the storage test I will delete the subkey tree at ProductPathInfo.ProductPathInfo.RegisterPath plus "\LMAX\" plus the context, using Microsoft.Win32.Registry. I assume that is where ParamsStorage writes, and I still need to check ParamsStorage to confirm it. If the path is wrong, DeleteSubKeyTree will throw and the test will fail loudly, which is the result I want.

The Position test builds a Position by hand and calls OnRT and Merge directly. I would rather cover position behaviour end to end through the trading plugin, where the host sees positions and floating P/L after market orders. I am also adding a case there: a buy and a sell of UK100 must leave the host reporting a quantity of zero. With that in place I am removing the unit-level Position test here. The server-side test sink probably needs an OnPosition callback added for the same reason.

The ActiveObject test that used Application.DoEvents should wait with TestVenue.WaitFor instead. I need to look at whether the active object created on the test thread still drains its queue while the thread is blocked there. The test expects the delegates to run on the creating thread, so this is not certain. After these changes, nothing in the test project should reference System.Windows.Forms. The project reference itself can then probably go, but I still need to check the project file and any other tests.